The offline run queue decides whether to drop or retry a failed upload using failure kinds that no longer match how server answers are sorted. A run the server refuses outright should leave the queue, and a transient failure should be retried.

Today `IsDefinitiveRejection` treats `NakamaFailure.Rejected` or `Decode` as final. Failures are now derived from the HTTP status:
- 400 and any other 4xx map to `InvalidArgument`.
- 404 maps to `NotFound`.
- 401 and 403 map to `Unauthenticated`.
- 409 maps to `Conflict`.
- 429 and 5xx map to `Server`.
- 0 and 408 map to `Network`.

So the old categories probably no longer exist. The final cases are the ones where the server answered and refused the request itself, which are `InvalidArgument` and `NotFound`. Auth, server, network and `Unknown` failures should keep the run queued. A body the client cannot parse no longer has its own kind; other code maps that to `Unknown`. Whether a 409 `Conflict` for an already-recorded run should also count as final still needs a check against the server's behaviour.

The back-online toast call also has to follow the toast API. Its flag is now `offlineMessage` instead of `showCoinIcon`, and this toast is not the offline message, so I pass false. Tests should pin down that `IsDefinitiveRejection` is true for 400, 404 and another 4xx such as 422. It should be false for 401, 429, 500, 0 and `Unknown`.